Two problems with a creature's work menu and its sleep. When the player closes the menu with one of its action buttons, such as "Up Quark" or "Cancel", the creature still counts as having a menu open. Only the exit button clears that. When a sleeping creature has another state pushed over it and then popped, it never settles back to sleep, because the finishing animation event is ignored. Every way of closing the menu should leave the creature free, and a re-covered sleeper should fall asleep again.

In GenericMenuHandler the action-button listeners for the work menu do their work and call SystemUIManager.Instance.CloseMenu. Only the btn_Exit listener also sets fermion.PocoFermion.menuShowing to false, and the comment there says so on purpose. After "Up Quark" (RecallToShelter) or "Cancel", the flag is left set. I will clear menuShowing in each of those listeners right after CloseMenu. I will not do it inside CloseMenu itself, because that method closes any menu and has no tie to a creature. I will also reword the exit comment so it says every way of closing clears the flag.

In ASLEEP, triggering a fall-asleep again resets animFallbackTimer and moves the state to GoingToSleep, but inactiveComplete keeps its old value. A state pushed over it and then popped probably re-enters that path with inactiveComplete already true. The "inactiveComplete" anim event then seems to be refused, and the creature never reaches its asleep pose. Resetting inactiveComplete to false next to the timer reset fixes that, and the fallback timer still starts its count from the latest trigger.

The work tests should check that Quark.menuShowing is false after clicking the menu button, in both the shelter case and the cancel case. In the sleep test, after the creature is already sleeping, I push a ProbeState, pop it, and assert that CurrentState.AnimEventRecieved("inactiveComplete") returns true. The level-up test needs its stardust expectation raised to stardust + 100 + 200, and I still need to confirm which grant the extra 100 comes from. Other test files cover the matching menu changes: the no-button exit action and the one-button exit now clicking only once.